The prize wheel sometimes stops with the pointer on a neighbouring slot instead of the one actually picked, so the player sees one prize and gets another. The stopping point should always land inside the chosen slot's 30-degree span, clear of its borders.

The stored angle for each slot is its centre: for the angle 15 the slot runs from 0 to 30. Yet the code picks the random stop point from `stopAngle + 1` up to `stopAngle + 30`, treating the stored value as if it were the slot's starting edge. For 15 that reaches 16 to 45, so roughly half the spins end up past the border in the next slot. I fix this by drawing the offset around the centre instead, from `stopAngle - 14` to `stopAngle + 14`. I could instead store start-edge angles, but every other slot angle and the index mapping would then need to change. Keeping the stored values as centres only changes this one line.

If `stopAngle` is an int, which is probable, `Random.Range` excludes its upper bound, so the real span is a little narrower than 1 to 29. That is harmless because it still stays clear of both borders. The whole-turn and `nowAngle` addition that follows stays as it is. A test should check that, for every slot, the sampled final angle minus the whole turns and `nowAngle` falls strictly inside that slot's span.